Two UI test classes each carry their own private copy of the same helper. It runs a bash command, used to drive xdotool and xwininfo against the Galvonia windows and the tray icon, and returns the trimmed output. The copies are identical, so any fix to quoting or output handling has to be made twice and can drift. There should be one shared helper that both test classes use, and the tests should behave exactly as they do now.

In this test class, StopFromWindow maps the hidden Galvonia main window and its last child. It then clicks the combo box, clears it with End and ten BackSpaces, types the workstation and clicks "Galvonia beenden". Every step goes through a private static Sh. Sh starts bash with -c, escapes double quotes in the command, redirects stdout and stderr, reads stdout to the end, waits for exit and returns the trimmed text. The tray-menu test class has a byte-for-byte copy of that method.

The natural home for one copy is ProgramRun. It already hosts static test helpers such as Wait, and both test classes already reference it. I move Sh there as a public static method with the same body, delete both private copies, and prefix every call with ProgramRun. I don't consider a base class or an extension method. A plain static call fits the existing ProgramRun.Wait pattern and doesn't change how the test classes are built.

The body stays unchanged. It still only escapes double quotes. It redirects stderr but never reads it, which could probably block on very large error output, but that behaviour is the same as before and isn't in scope here. I should check whether System.Diagnostics and System.Linq usings in the test files are still needed. Enumerable is still used here, while Process and ProcessStartInfo probably no longer are. Nothing new needs testing. The existing window-stop and tray-menu tests should pass unchanged, which shows that the shared helper returns the same trimmed output.